When a connected base unit reports no PC interface generation, or an incompatible one, the app shows Disconnected but leaves the link to the unit open. Replacing the instrument icon also leaks the previous image. Both resources should be released.

In InitBaseUnit, an incompatible unit sets InstrumentState to Disconnected, raises the local error and returns. It never closes the connection held by buConnectionHandler, so the status and the real link disagree and the unit stays held. Because no SDK events are hooked at that point, calling buConnectionHandler.Disconnect() before the error notification is enough; there are no handlers to unhook. I also need to update the comment, which currently says only the status changes.

For the icon, Image.FromStream overwrites icon and the old Image, a GDI-backed object, is never disposed. I decode into a local first and dispose the old icon only once decoding succeeds. If the bytes are bad, the catch still sees the previous icon intact rather than a disposed one. It still needs a check whether icon can be null on first use. A test should confirm that an incompatible or missing generation leads to Disconnect() and the error, and that a failed decode keeps the old icon usable.